The article-group lookup in the ERP master data (Stammdaten) fails to classify rails and screws. It checks for Schiene and Schraube article types that the project does not provide, so the lookup cannot resolve them. Rails and screws should map to their article groups again, ARTIKELGRUPPE_SCHIENE and ARTIKELGRUPPE_SCHRAUBE, so that these articles are exported under the right group.

The function takes an article and walks a TypeOf chain over the Galnelio.Artikel types (PV module, PvSpeicher, Verbindung and so on), returning one Artikelgruppe constant for each. The Schiene and Schraube branches test Galnelio.Artikel.Schiene and Galnelio.Artikel.Schraube. The rail and screw classes that exist live in the PVscout.Artikel namespace: Schraube derives from Galnelio.Artikel.Artikel and sits beside PVscout.Artikel.Schiene. So these two checks name types that do not resolve.

I point both checks at the PVscout.Artikel classes and write them with the Global. prefix. That way a name starting with PVscout cannot bind to some nested or relative namespace from inside this module. I leave the other branches and the order of the chain alone. A test should pass in a PVscout Schiene and a PVscout Schraube and expect ARTIKELGRUPPE_SCHIENE and ARTIKELGRUPPE_SCHRAUBE. It should also confirm that a PvSpeicher still maps to ARTIKELGRUPPE_AKKU.